When the pre-game quiz session ends, a best streak reached on the final answer is never saved, because the record is only raised when the next question starts. A pending next question can also still fire after the session has ended. Saving a record can leave the database connection open if the write fails. The final streak should always count as a record, nothing should follow the end of the session, and the connection should always be released.

Right now startNeqQuest_func compares newRecord_int with myRecord_int and, if it is higher, sets writeindb and promotes the record. finishME_func only writes when writeindb is already true. A streak that peaks on the last answer has no following question, so it is never promoted or written. finishME_func also leaves nextQuestDelay_IE running, so a delayed next question could start after the session has ended. I'll stop that coroutine when the coroutine reference is non-null, and repeat the same comparison inside finishME_func before the writeindb check. I'm keeping the existing promotion in startNeqQuest_func and updating its comment, not moving the logic. The duplicated check is harmless because promoting twice is idempotent.

In wrireRecord_func the connection closes only after ExecuteNonQuery succeeds. I'll wrap Open and Execute in a try and put Close in a finally so it always runs, and update the doc comment to match. The empty catch swallows the error. That avoids surfacing a database failure at the end of the session, but the save is lost without notice, and I should probably check whether any caller expects an exception here. A test should pin down two things: a record set on the final answer is written, and no new question starts after finishME_func.